The DrawOutputJobs test syncs the factory's maps by waking a data view by hand under CCMainRoot, through a FactoryJobsTests helper. That is not how a user reaches the sync. The test should start Scene_FactoryMain as the player loads it after a factory login, so it checks the real path.

The sync test clears the maps folder, resets IsCompleteSyncServerData and FactoryMaps, and then calls FactoryJobsTests.LocalDataView on the CCMainRoot it finds. That wakes one view under the scene's context and skips the scene's own startup. FactoryJobsTests is moving to tests that play the scene the player loads, behind a login. Its Start now becomes LoggedIn, which sets the domain, register and token a login leaves, and its scene helpers and Stage.Prefab are going away. LocalDataView probably goes with them, so this call has to move to the same model.

I will call Scenes.Load("Scene_FactoryMain") directly and assert that it succeeds. I will then keep waiting, up to 600 frames, for IsCompleteSyncServerData. That flag is set by the sync itself, not by test setup, now that LoggedIn no longer sets it to true. The test still pins down that the single product's guid matches the expected name and that the maps file starts with "100---". I still need to check that this test's setup arrives logged in the way the scene expects, probably through LoggedIn.